The speech-bubble mark over each stall has its tuning numbers written directly in the code: how fast it grows and shrinks, how far it drifts as it opens and closes, where it sits relative to the stall's grid position, and how long it stays open, closing, and hidden before it reappears. Designers cannot adjust the feel without hunting through logic. Also, the horizontal drift step is a no-op self-assignment, so a sideways drift cannot be configured at all. These values should live with the rest of the game's shared configuration, with the bubble behaving as it does today at current settings.

Today FukidasiMark cycles through Open, Idle, Close and Wait. In Open it grows m_size by 0.1f per update and raises m_sfty by 8; in Close it shrinks by 0.1f, clamps m_size at 0, and lowers m_sfty by 8. Each phase length is a literal in the state transition: 10 for Open via SetOpenFukidasi, 120 for Idle, 10 for Close, 180 for Wait. SetInitPosition puts the bubble at yataiData.x * 580f + 20f and yataiData.y * 580f + 60f. The horizontal step is odd: both branches do m_sftx = m_sftx, which changes nothing, so the bubble only ever moves vertically.

I want every one of these numbers to come from Game.Config_Gnm, the same place the header code reads the level and experience limits from, rather than a serialized field on the component. A serialized field would let individual instances drift apart and would hide the values in prefabs, whereas a shared config keeps the bubble's tuning next to the other gnm tuning. Grid scale and offset get separate x and y entries, since the offsets already differ (20 versus 60), even though the scale is 580 on both axes today.

For the horizontal drift, I'm replacing the self-assignment with a real += in Open and -= in Close, mirroring the vertical step, so an x shift can be tuned. To keep current behaviour that x step has to be zero. The Open and Close phases share one size step and the same duration so that closing exactly undoes opening. If someone changes only one of the two durations, the bubble won't return to its base offset; the size is clamped at 0, but m_sftx and m_sfty are not. SetOpenFukidasi resets the position to base, which probably limits any drift to a single cycle, but that still needs a look. The constants also need types that match their fields: the size step stays a float, and the timers should match whatever type m_endtime is, probably an integer.

A test should check that with the default config the bubble follows the same path as before. It should start at the same base position for a given stall, grow and rise in the same steps, keep its x offset unchanged, and spend the same number of updates in each state. A second case should set a nonzero x step and confirm the bubble moves sideways symmetrically in Open and Close.